The data logger model class has accumulated small readability problems that make it harder to maintain. The communication manager local is misspelled "comMrg" in every request method. A variable holding the driver ID is called "portIndex". The count returned by the sample upload parser is called "samples" when it is really the number of records still to fetch. The parent channel is looked up by a hard-coded string. There are redundant casts and unused variables that produce compiler warnings. I want these cleaned up with no change in behaviour, so the code reads the way it actually works.

Each request method in this model builds a packet with DataLoggerProtocol, gets a ScopeComMgr from GetComMgr, sends the request, reads the response, closes the connection and parses the reply. All of them name that manager "comMrg", which is a transposed spelling of "comMgr". I will rename it everywhere so searches for the usual spelling find it. The sequence of calls stays the same.

GetComMgr stores IspConfig.DriverID in a local called portIndex and passes it to ScopeComMgr.GetUsbVirtualComMgr. The name suggests a port number, which is misleading, so I will call it driverID. The defaults "AS300" and "127.0.0.1" and the checks on DriverName and PLC_IP stay as they are. The last argument is currently passed as (Window)null. Dropping the cast only compiles cleanly if GetUsbVirtualComMgr has no competing overload that also accepts null in that position. I still need to check the overload set before I remove it.

The upload loop calls ParseFunc42xxAct0005Resp and keeps looping while the ref count is positive. The local is named "samples", but the comment and the loop exit show it is the number of records the logger still holds. I will rename it remainRecordCount and update the comment to match. The parse result is also stored in rtValue, which nothing reads, so I will drop that assignment and call the method for its side effects only. The loop still ends when the count is zero or less, and the lists from that final reply are still plotted when they are non-null.

The parent channel is looked up with the literal "ParentChannel" in two places: once after the upload loop and once in the polling path. I want both to use the channel manager's own name for it, ScopeChannelMgr.ParentChannelName. Before relying on it, I need to confirm it holds exactly the string the channel is created with. If it does not, FindChannel returns null. The polling path tolerates a null, but the upload path then calls into the channel without a check.

The remaining items are small. In the polling path, the word-device loop declares a ScopeDevice outside the dispatcher lambda only to assign and use it inside. I can index sortedList directly inside the lambda. Dispatcher.Invoke runs synchronously, so index still advances once per value in order. The two FitToView calls cast mgr.Plotter to Plotter2D. Removing the cast depends on the declared type of Plotter already exposing FitToView, and that still needs a look. GetCompositeSymbolName can return the formatted string directly. The config-reading catch block never uses its exception variable, so the catch can drop the variable and stop the warning. In the related protocol class, the same function code 0x42A1 is repeated as a literal in each packet builder. Those builders should use the FunctionCode constant, and the App class's misspelled cultruesHelper field gets the same kind of fix.

None of this should change behaviour, so tests should confirm that the behaviour stays the same. For GetComMgr, a test should check the defaults when IspConfig is null and that DriverID is passed through. The upload loop should stop when the remaining record count is zero while still plotting that reply's lists. The parent channel should be found both after upload and during polling. Polled word values should land on the channels in sortedList order. A failed config read should still raise ScopeApException with Msg_ReadConfigFileFailed.